Some local variable names in the startup and crash-logging code are misleading. The main window instance is called `ValidForm`, which implies a validation step that does not exist and breaks the lower-camel convention used for locals. The debug-log base name is called `debugFileNamePath` even though it holds only a bare file name. Rename both so readers are not misled. Behaviour should stay exactly the same.

In the startup loop, an `AppForm` is created in a `using` block, assigned to `MainForm`, shown, and then pumped with `Application.DoEvents()` until `MainForm.Created` is true. The local is named `ValidForm`, but nothing validates it. I will rename it `appForm`, which matches its type and the casing of the other locals in this file. In `recordDebugLog`, `debugFileNamePath` holds only "ezbacktest debug". The real path is built later in `debugFilePath` by joining `debugFileDir`, a backslash, the name, an optional space and counter, and ".log". Calling the name a "path" sits badly next to that variable. I will use `debugFileName` instead.

Each rename stays inside its own method, so no other references need updating. I will rename every use. For the log name, that means the first path build and the one inside the `while (File.Exists(...))` loop. That keeps the collision behaviour the same: "ezbacktest debug.log" first, then " 1", " 2" and so on. I am not touching spacing or string building, so the result stays byte-for-byte identical. A test, if one exists, should only confirm that the chosen log path and the numbering sequence are unchanged. Otherwise, compiling the code is enough check.